In ComboControl's pointCountUp, the local that holds the absolute distance between targetNum and currentNum is called "test". That name hides what the value means, which makes the step thresholds harder to read and maintain. The variable should have a name that says what it holds, and the counting behaviour must not change.

pointCountUp picks a direction op of 1 or -1, depending on whether targetNum is above currentNum. It multiplies the gap by op, so the local always holds the magnitude of the remaining distance. It then walks a ladder of thresholds (1000, 500, 200, 100, 50, 20, 10) and moves currentNum by 600, 300, 120, 60, 30, 12 or 6 in the direction of op. All of that is fine. The only problem is that the magnitude is named "test", which reads like a throwaway and says nothing about its role.

I'm renaming it to "diff" everywhere it is used in this method and leaving every comparison, step size and the op logic exactly as they are. Restructuring the ladder into a table is tempting, but that would change more than readability requires. Because the variable is local, nothing outside the method depends on the name. A test should confirm that currentNum still moves by the same step for each gap range, in both directions.